When the contractor control opens, its first data load runs before the default sort (newest created first, descending) is in place. The initial list can come up in the wrong order, or not match what the sorting control shows. The first load should use the sort the user sees.

In uc_Contractor_Load, the first step sets slke_parent.Mode to PROJECT and calls LoadSetting with _projectId. Only after that does the handler wire the action button repository, fill the sorting options and set uc_sorting1 to DATE_CREATE with DESC. No comment in the handler says whether selecting the project starts the first load. If it does, that load reads the sort state before the defaults exist, so the first list probably uses an unset or stale sort. I still need to check how slke_parent triggers LoadData to confirm this.

The fix is to move the two slke_parent lines to the end of the handler, after the sort defaults. I prefer this to adding an explicit reload after setting the sort, because that would fetch twice and might flash an unsorted list. A test should open the control with a project and check that the first load is ordered by creation date, newest first, and that it happens only once.